The program's invoice printing step does nothing useful: it opens a hard-coded EPSON receipt printer and prints no invoice at all. It should print the fetched invoice and its lines the way the rest of the system prints an invoice, on the default printer, with the company's name and address at the head. That way a fetched invoice actually comes out on paper.

Right now Program.PrintInvoice only constructs a Printer for "EPSON TM-T20III Receipt" with ISO-8859-15 and then stops, so the invoice and lines it is given go nowhere. PrintFunctions already knows how to lay out an invoice. I'll hand it the invoice, the lines, an empty ElvelixTransaction array and a store object, and call its PrintInvoice. This program has no real store, so the company stands in for it. I'll build an ExpandoObject with StoreName taken from invoice.CompanyRef.Name and Address from CompanyRef.Address1, because storeInfo is probably read dynamically. The printer path also logs, so after signing in I'll set Helpers.Globals.log4j with a ??= to an XpressErrorLogger.Lvl over the crudapi. That keeps any logger that is already set.

For the test, the Company fixture needs a _Name and an Address1, or the header will be empty. PrintInvoice is a private static member of Program, so the test reaches it through reflection. I'll call it with a 10000 net invoice and no lines, then check the captured job for "Búðin ehf.", "Reikningur 22" and "Til greiðslu:". That pins down the store name, the invoice number and the total line.